When the "Save report as..." dialog is cancelled, either after stopping a recording or when quitting, the application still acts as if an export were running. A later quit is then held back, even though nothing is being written. Cancelling should leave no export pending, so the next quit goes through. Each export should also free the report pages it builds rather than letting them pile up.

`ExportReport` sets `_isExportationInProgress` to true before it opens the save panel, and only `ExportingThread` clears it. If `SaveFilePanel` returns no path, no coroutine starts, so the flag stays true for good. The existing comment even says so. The quit-time export path, which calls `ExportingThread(path, true)`, has the same gap. Anything that checks `ExporationtInProgress()` then sees an export that will never finish, and the application probably waits on it before it quits. I keep setting the flag before the dialog, so nothing slips in while the panel is open, and clear it in the no-path branch of both methods. I also update the comment to match.

In `ExportingThread`, the report pages are built for `doc.createPDF` and never released, so every export leaks them. I destroy each one right after the PDF is written, once nothing reads them any more. A test should cancel the dialog at the stop and again at a quit. It should then check that no report is written, that the first quit is refused and that the second one succeeds. A normal export should still write exactly one report.